The signature controllers in the WFAcademic area each refer to the same concepts (the employee user type, the academic signature mail templates, the subject-append options) through different, inconsistently named enums. The publication signature controller is one of them, and it now disagrees with its siblings. Bare references to `Models` inside the controllers' namespace can also resolve to the wrong place. I want the publication signature controller on the same shared definitions as the award, scientific activity and co-extracurricular controllers. Its behaviour must not change: the same employees are looked up, and the same templates and subjects are used in every mail it sends.

The publication signature controller signs a request, then sends mail to the creator, the next signer, or both. It finds each person with `GetEmployeeByUserType(0, (int)UserTypeEnum.Employee, ...)`. `MailBody` picks a template by calling `GetEmailTemplate` with one of three `EmailTemplateSetupEnum` members, depending on whether the decision is 0, 1 or 2. It also appends the employee's Arabic or English name to the subject by switching on `SubjectAppendItems.EmployeeNameArabic` and `EmployeeNameEnglish`. The bulk path later in the file repeats the same lookups.

The sibling controllers express these ideas in other ways. Award uses `UserType`, scientific activity uses `EmpTypeFlags`, and the decision codes appear as `RequestRecordState`, `ActionType` and `Flag`. They are all moving to `UserTypes`, `RequestSignatureReply` and privilege and template enums grouped by area. Publication should follow: `UserTypes.Employee` for every employee lookup, `AcademicSignatureTemplates` for the three template choices, and the shorter `EmployeeNameAr`/`EmployeeNameEn` members of `SubjectAppendItems`. Keeping a private alias or a second enum only for this controller would bring back the drift I am trying to remove.

The one real risk is that each of these enums gets cast to or from an int on its way to or from the repository or the database. `GetEmailTemplate` receives a bare integer, so `PublicationSignaturePending`, `PublicationApproved` and `PublicationRejected` must have exactly the values that `PublicationRequestNotificationToSignatory`, `FinalPublicationRequestNotificationToRequestCreator` and `ReturnPublicationRequestNotificationToRequestCreator` had. Otherwise signers and creators silently get the wrong mail. The same applies to `UserTypes.Employee` against `UserTypeEnum.Employee`, and to the renamed subject-append members, since `emailTemplate.SubjectAppendCode` is cast straight into `SubjectAppendItems`. I still need to check these values member by member before relying on the rename. The mapping of decision to template stays as it is: 0 means pending, 1 approved, 2 rejected.

For namespaces, the controller lives in `ERPWeb.Areas.WFAcademic.Controllers`. A bare `Models` there probably binds to a nested `ERPWeb...Models` namespace before the root `Models` assemblies. A `using Models = global::Models;` alias placed inside the namespace block pins it to the root. I prefer this to writing `global::Models.` at every use site because it is one line, matches what the other signature controllers are getting, and leaves the existing `using Models.*` directives readable.

Anything else in this file that still names the old enums has to move too, or the build breaks once the old types are retired. The rest of the project probably has more references, which I need to track down. The surrounding logic stays exactly as it is: the `SendEmailNotification` checks, the self-check on `userEmployeeCode`, and the bulk path that skips those checks. This is a rename, not a behaviour change.

A test should pin down the observable contract of `MailBody`. A decision of 0, 1 or 2 should request the same template code as before. A subject-append code for the Arabic name should still append `Arabic_Name`, and the English one `English_Name`. Every employee lookup should still pass the same user-type integer. A compile check confirms that `Models` resolves to the root namespace inside the controller.